Right now the example player skips the real game start. It builds straight into the main scene and never logs in. On a first launch it should go through the title, the opening movie and the setup, which creates an account. On later launches it should log in with the stored id and password and then reach the main menu. Without this, the login, account creation and master-data path cannot be exercised end to end against the game server.

Today Start registers only the MAIN and MENU_ETC builders and builds the start scene. There is no builder for TITLE, MOVIE or SETUP, so no changeScene call can reach them. The start scene also lacks the loading progress bar: the LoadingWindow/Window object is made and then deactivated with nothing inside it. The title scene finds "LoadingProgressBar" and calls setLoadiong on its LoadingManager before it logs in, so that lookup would probably fail.

I'll set SceneManager.nowSceneName to START first, so the first change of scene starts from a known state. Then I'll register TITLE, MOVIE and SETUP through the existing Make helper, which takes a path and components. TITLE and SETUP also get ConnectManager, because their managers SendMessage to "connectLogin" and "connectSetup". This follows the pattern NaviManager already uses, and I see no reason to add a new builder mechanism. In StartScene I'll create the progress bar as a UISlider with LoadingManager, plus its Background and Foreground sprites and the Label_count label. These have to exist before the Window is set inactive, because GameObject.Find does not see inactive objects.

A test should pin down the order of loaded scenes. A first launch should go TITLE, MOVIE, SETUP, TITLE, MAIN, MENU_HOME. A second launch should go TITLE, MAIN, MENU_HOME as the same user. The host should also persist PlayerPrefs, so a later run takes the login branch. Whether LoadingManager needs anything else from the slider's children still needs a look.